When the results screen opens in a scene that has no UserManager, for example when a designer loads it directly for testing, it quits its setup almost at once. The level and user managers are never created, so rank, cash and time keep their inspector values. The screen should build the missing managers from its prefabs and show real results without throwing or saving over the stored profile. Separately, in boss mode, XP should be awarded only once before returning to the menu.

Right now the setup in resultsScreenMenuController looks for a UserManager and returns at once if there is none. That makes the later `if(null == um)` block, which logs "Loading level or user data directly" and instantiates the prefabs, dead code, because execution can never reach it with um null. There is a second fault inside that block: it calls FindObjectOfType for the UserManager before it checks for `_UserManager` and instantiates userManagerPrefab. So even if the block ran, the local userManager would be null on a fresh scene.

I will put the profile work (saveUserData(1), copying progressLevel into levelingBar, advancing progressLevel to progressLevelNew) under `um != null` and drop the early return. The null case then falls through to the existing fallback. Nothing is saved in that case, which is what I want, since no real profile is loaded. I also need to move the UserManager lookup below the instantiation so it finds the object the prefab just made. I will rewrite the comment about the missing-manager case to match. I still need to check how um itself is used further down when it started out null.

In boss mode the handler calls um.updateXP() and then runs backToMenu after 0.1f. In that gap further input can probably run the same path again and award XP more than once. Setting eventLocked before updateXP should stop that, assuming the handler checks the lock first, which I need to confirm. A test should open the results screen with only the prefabs assigned and no managers present. It should confirm that no exceptions are logged, that a UserManager now exists, and that "Player Results" and a time are drawn.